Longitude 8.99999 formats as "E008* 60.00'" instead of "E009* 00.00'". Latitude 47.999999 has the same problem. When degrees and minutes are turned into TTools text, minutes that round to 60.00 should carry over into the degrees. The output should be valid and should parse back cleanly.

Right now ToTToolsString writes the Degrees field as it is and formats Minutes + DecimalMinutes with "00.00". When the fractional minutes come to something like 59.9994, the formatting rounds them up to 60.00, but the degrees never learn about it. The existing comment even says such minutes are "printed as-is, not carried into degrees". That output breaks the minute range a reader expects, and ParseTTools probably rejects it. I plan to round the minutes to two places myself using MidpointRounding.AwayFromZero, add (int)(minutes / 60) to the degrees, and print minutes % 60. Rounding first makes the carry depend on exactly the value that gets printed. Changing only the format string could not move the degrees. The other GeoCoord class in the Airports namespace has the same code, so it needs the same fix.

The tests should pin down a longitude and a latitude that carry, checking that the degree padding stays at three and two digits. They should also check that the carried string parses with no errors.